On Windows NT-family systems the displayed install date is off by the local time-zone offset. The registry's InstallDate value counts seconds since 1 January 1970 in UTC, but the form shows the result as if it were already local time, so a user in Tokyo sees a time nine hours early. The date box should show the install moment in the user's local time, and the day count should still be right. While reading these values, the opened Windows version registry key should also be closed once it is no longer needed, on both the 9x and NT paths.

In the NT branch the form parses InstallDate into an unsigned number, builds a DateTime for 1 January 1970 with no kind given, adds that many seconds, and uses the result as is. The comment there even says no time zone is applied. So the value is really UTC but is shown as wall-clock local time. On a machine set to UTC nobody notices, which is probably why the tests never caught it: they compare the box against the same naive DateTime they fed in.

The fix is to build the epoch with DateTimeKind.Utc, add the seconds, and call ToLocalTime. I prefer this to subtracting a hand-computed offset. ToLocalTime applies the offset in force on the install date itself, including daylight saving, and it marks the result as local, so later arithmetic against DateTime.Now stays consistent. I rewrite the comments to say the count is UTC and the display is local. Both the 9x and NT branches also leave winVersion open after reading it. I close it right after the last GetValue in each branch. By then the 9x branch already holds its byte array and the NT branch holds its parsed number, so nothing after that needs the key.

The tests have to change with the meaning. The installed constant is now documented as UTC for InstallDate 1100000000. The OpenNt helper probably writes InstallDate from that DateTime as UTC seconds, but I should check that it doesn't shift it by the local zone. For the main NT test I pin the zone: set the TZ variable to Asia/Tokyo and call TimeZoneInfo.ClearCachedData so the runtime rereads the local zone. Then I expect 20:33:20 on 9 November 2004. I pick Tokyo because it is nine hours ahead with no daylight saving, so the expected value is fixed all year. In a finally block I restore the old TZ and clear the cache again so other tests aren't affected.

The day count is a duration and must not move with the zone. The tests now compute it as DateTime.UtcNow minus the UTC install time, and the singular/plural test builds its installs from UtcNow minus 12, 36 and 60 hours. I still need to confirm how the form computes the day count against the now-local dateTime. Comparing local with local gives the same span, apart from any daylight-saving change between the two moments.

The Vista test keeps its PST suffix check. It now expects the local rendering of installed followed by " PST", because the date it decorates is now local. These tests run in whatever zone the machine has, so only the Tokyo test fixes a zone. A test should pin that the shown time is shifted by the zone offset, that the day count doesn't depend on it, and that the zone setting is restored afterwards.